Every form test class in the LACVRX test project writes its own copy of the same helpers. Each one creates and shows the form, waits for the background workers, and closes the form without the save prompt. The copies have drifted apart in name and in behaviour. I want one shared way to start, wait for and close the form, so the tests stay consistent and short.

In OptionsTests, each test builds a ZALROTO.LACVRX, calls Show and Application.DoEvents inline, and keeps a private CloseUnchanged that clears bFileChange and then closes the form. The other test classes repeat this under other names: ShownForm, Start, Open, Close, Shut. The waiting is duplicated too. One class has an Idle that runs a fixed three passes over four workers. Another has a WaitFor that needs 20 idle polls in a row and fails after 60000 ms. I'm putting Shown, CloseUnchanged and a single Idle into the existing FormAccess static class. Idle waits on all four workers unless the caller names some, and uses the stricter stay-idle rule. Each class brings them in with using static LACVRX.Tests.FormAccess.

Clearing bFileChange before Close still matters, because a save prompt would block the run. The shared CloseUnchanged does not dispose the form, so tests that disposed inside their old Close helper now call Dispose themselves. Here both forms are in using blocks. The options round trip keeps its assertions unchanged: nUnits is 2, Temp is 31, and lblSp reads "(m)" after the restart.